LAN games break when players drop out or come back. A name-change message that arrives for an IP that has no seat throws on both the server and the clients. The server's relays of throws, pawn selections and pawn releases also throw when the connection list holds an empty entry, which probably happens once a client has disconnected. These handlers should skip whatever is missing and carry on, so the rest of the players stay in sync through disconnects and reconnects.

At present the change-name handlers on the server and the client both do `LAN.GetSlot(message.IP).NickName = message.Name` without checking anything. `GetSlot` can come back null when no seat matches the IP, and then the handler dies before the server reaches `NetworkServer.SendToAll`. The loops that forward throw, pawn-selected and release-pawn messages read `c.connectionId` for every entry in `NetworkServer.connections`. That throws on the first null entry, and the entries after it never get the message. Both failures are more likely around disconnects and reconnects, which the manager side now handles by keeping seats during a game and by returning early in `OnClientDisconnected` when there is no seat.

My fix stays local. I keep the slot in a variable and set the nickname only when it is non-null. The server still broadcasts the name afterward, so the other clients receive it even when the server has no seat for that IP. In each relay loop I add `c != null` before the connection-id comparison. A try/catch around the handlers would also stop the crashes, but it would hide real faults and still drop the later sends. `TLANManager.ChangeName` gets the same null check so that a local rename without a seat still goes out.

A test should do three things. First, it should send a change-name message for an IP with no seat and assert that there is no exception and that the server still broadcasts. Second, it should relay a throw while `NetworkServer.connections` contains a null entry and assert that every other non-null connection receives the message. Third, it should check that the sending connection itself gets nothing.